This page's server methods still rely on several older helper classes for today's Shamsi date, date-range checks, stepping through days, parsing numbers and turning tables into JSON. Most of the project has already moved to one shared helper set, and the old helpers are being retired. This page needs to move over as well, so the project stays on one set of utilities and no longer depends on code that is going away. What the page returns must not change: the default date, range error messages, per-day and total ratio sums, and the JSON shapes the client reads.

The page has three static methods. `load` returns four strings, the last being today's date from `Controls_myDate.CurrentDate("YYYY/0M/0D")`. The report method checks the range with `cls_date.manage_date_range`, which returns an error message and outputs `DayS`, `DayE` and a query fragment. It then walks from `DayS` day by day while `string.Compare(cd, cls_cover_text.add_day_to_date(DayE)) < 0`, so `DayE` is included. For each date it reads the six "نسبت" columns from `dt_reserve`, and in one branch also from `dt_reserve_mh`, and parses them with `cls_cover_text.ConvertStringToInt`. It builds the per-day and total tables and serializes them with `cls_connection.return_json` and the ref-appending `return_json_table`. The third method creates an `MSSQL`, computes `vip_person` from `MSC.vip()` without ever reading it, and serializes two tables the same way.

The old helpers are being replaced by the shared `fnc` set: `date_shamsi`, `check_valid_date_range`, `NextDay`, `cint`, and `JsonTable` in both its returning and ref-appending forms. Other pages are getting the same treatment, so I'm matching what they use. I'm not adding local wrappers or keeping the old classes as adapters. That would only delay retiring them and leave two ways of doing the same thing.

The risks are in format and in how bad input is handled, not in the logic. The loop compares strings, so `NextDay` has to return the same zero-padded `YYYY/MM/DD` form that `check_valid_date_range` puts in `DayS`/`DayE`. If it doesn't, the comparison can end the loop early or never end it, especially across Shamsi month and year boundaries. `date_shamsi` also has to give the same layout as the old `YYYY/0M/0D` pattern, because the client probably uses that value as the default range. `cint` needs a look to confirm it turns empty, null or non-numeric cells into 0 the way the old converter probably did. If it throws instead, a day with no data would break the report. The out parameters of `check_valid_date_range` must come in the same order (start, end, query fragment). Its message must be empty on success, since the method returns early on any non-empty message.

I also drop the unused `vip_person` local. Before removing the `MSC.vip()` call, I still need to check that it has no side effect, such as touching session state, that the rest of the method relies on. `MSC` is still constructed, and I leave that as it is.

On JSON, `JsonTable(dt, "data")` has to produce the same structure as `return_json`, and the ref form has to append the second table the way `return_json_table` did. The front end probably splits on that combined string. Because `ss[2]` is built through the ref form starting from an empty string, I need to confirm that appending to an empty string gives valid output.

A test should check that `load` returns today's date in the old layout. It should run a range of a few days, including a month-end rollover, and confirm each day from `DayS` through `DayE` inclusive appears with the sum of both reserve tables in the branch that reads both, and that the totals match. It should include a day with blank ratio cells so the 0 handling is exercised, check that an invalid range returns the same message as before, and compare the JSON from both report methods against what the old helpers produced.